The printed report can put rows beyond the bottom edge of the paper, where they are lost, and the print test never notices because it only checks that each page has some ink. Each printed page should keep all its rows inside the paper's printable height, and the test should catch any overflow.

Right now the test draws each page onto a 100 by 1500 bitmap and passes bounds of 827 by 1070, which in print units are hundredths of an inch. It then asks Inked only whether anything appeared. A row drawn past 1070 still lands on the tall bitmap, so overflow goes unseen. The catch is that Mono draws a bitmap at 96 pixels an inch, so 10.70 inches of paper ends near pixel 1,027. If I set the bitmap's resolution to 300 dpi, the Graphics treats the page as a printer's page while the pixels stay at 96 per inch. That makes everything at or below pixel 1,027 off the paper.

I will widen the bitmap to 300 and clone the strip from 1,027 to 1,500 to check that it has no ink. That pins down that no row runs off the page on any page up to the ten-page cap. The layout code that decides where a page breaks probably needs fixing as well, so rows stop at the page bounds and the rest moves to the next page.